The `ShowSettingsButton` coroutine in `UIManager` takes its three buttons as `button`, `button2` and `button3`. That tells a reader nothing about which control is which. The last two are the Facebook button and the remove-ads button. The parameters should say so, so the pop animation is easy to follow and to maintain. Behaviour must stay exactly the same.

Right now `ShowSettingsButton` gets a `SettingsItemButton`, a `FacebookButton` and a plain `GameObject`. It scales each one up to 1.2 over 0.2 seconds, then back to 1 in the `OnComplete` callback. The generic numbered names hide what the second and third arguments are. This is worst for the `GameObject` one, because its type gives no hint. I'm renaming `button2` to `facebookButton` and `button3` to `removeAdsButton`. The third name is a guess from context, so whoever knows what callers pass should confirm it. I'm leaving `button` as it is, because its `SettingsItemButton` type already makes it clear. Each rename also has to reach the reference inside its lambda, or the code won't compile.

This is a rename only. The order, types and tween values stay the same. C# callers pass these arguments by position, so call sites probably need no change, unless some caller uses named arguments, which I still need to search for. `TweenManager` is getting the same kind of cleanup, with `a` and `loop` becoming `payout` and `flyingCoins`. No new test is needed beyond checking that the project builds and the settings buttons still pulse.